When a dragged card passes over its own group's area, it is re-parented to that group anyway, and the drop listeners fire as if it had moved. Hovering over the group the card already sits in should leave it in place. Only entering a different group should move it and notify listeners.

In OnPointerEnter, the guard compares d.transform.parent.gameObject with this. Here, this is the DragOrderContainer component, not a GameObject, so the comparison is between different kinds of object and never matches. As a result, the check always passes. The card is re-parented with SetParent to its own group, which probably changes its sibling position, and DropCardEventer fires on every pointer enter. The fix is to compare against this.gameObject, so only a card from another group moves and raises the event. I am also rewording the summary comment to say that.

DragFinishContainer and DragDiscardContainer have the same guard, so I'll fix them the same way. A test should begin a drag on a card, enter its own parent's DragOrderContainer, end the drag, and check that the group order is unchanged. It should also confirm that entering another group's container still moves the card there.